When a match starts, the competing players' cars and tails are built the same way as their character models, so they may not be set up as cars and tails should be. Each opponent's randomly picked car and tail should be created and set up as a car and a tail, so matches look and behave right.

In the match setup loop, for each player the code picks a random person, car and tail from the shop info lists. It then passes all three prefabs through CreatePersonModel before handing them to CerateCtr. The person is right, but the car and the tail go through the person path too. Whatever that helper does for a character model, such as placement, scale or parenting, is probably wrong for a car or tail. The picks themselves are fine; only the way each model is built is wrong.

I'll send the car through CreateCarModel and the tail through CreateTailModel, so each part gets its own setup. I still need to check that these helpers exist and return what CerateCtr expects, since the call signature stays the same. A test should start a match, take one player's car and tail, and check their transforms or parents against how the hall preview shows a car and tail.